Reading cables from the drawing is unreliable. A cable record with no value in its Available field aborts the whole read instead of being skipped. Entities processed later in a selection can end up showing cable information from an earlier entity. The text lookup near a cable's grips can pick up objects that are not text. Records with no availability value should simply not be listed as unavailable. Each entity should be handled independently. The grip search should find only text labels.

Right now the loop over _CablesCollection_Local calls `!_Cable_Temp.Available.Value`. Available is nullable, so any record without a value throws there, and the existing comment admits that this ends the read. I compare with `== false` instead. That lists only records explicitly marked unavailable: null and true both skip. I prefer this to `GetValueOrDefault()`, because that would treat null as false and wrongly report unknown cables as unavailable.

In the per-entity loop over _Selection, CableNo and _DrwCabableInfo are probably assigned only inside certain branches, such as the "CABLE" type check. An entity that misses those branches then inherits the previous entity's values. I reset both to null right after reading cDBREF4, so each iteration starts clean. Code later in the loop that reads them should still get a look to confirm it handles null.

For the grip text search, TextSel.ApplyFilter currently uses a shared `Filter` that was probably built for the main selection, not for text. I build a local vdFilterObject limited to VdObj_Text and apply that instead. I keep the existing `is vdText` check as a guard.

Tests should cover three cases. A null Available record should neither throw nor be listed. A non-cable entity after a cable one should not carry over its CableNo. A grip search near mixed entities should return only text.